In Single selection mode on the calendar, setting MaxSelectionCount to -1 does not leave the current selection alone the way it does in Multiple and Extended modes. The trimming runs against -1 and goes wrong. -1 should mean "leave the selection unchanged" in every mode, including Single.

OnMaxSelectionCountChanged copies SelectedDates into a list. In Single mode it loops from the last index down while i >= MaxSelectionCount, trimming from the end. When MaxSelectionCount is -1, that bound lets the loop step past every real entry down to index -1. That probably drops the whole selection or indexes out of range, depending on the loop body. The doc comment already admits -1 is treated as "unchanged" only in Multiple and Extended modes, so Single is the odd one out.

The simplest fix is to add MaxSelectionCount > -1 to the Single-mode condition, so -1 skips trimming there. I would rather not clamp inside the loop, because the loop bound is the very thing that assumes a non-negative count. I also reword the summary to say -1 leaves the selection unchanged without naming modes. Tests should check three things in Single mode: setting -1 with a date selected keeps that date, setting 0 still trims, and nothing throws.